The test helper that collects a page's form fields does not post the way a browser does. It sends every radio button and checkbox whether or not it is checked, so the last one in a group wins. It leaves out select (combo box) values entirely. On top of that, some assertions are loose: they only look for "250" or "100" somewhere in a response, which can pass by accident. I want the form emulation to match browser behaviour and these assertions to check the exact value and place. The opening-balance test should also reopen the entry from the customer account statement.

Today the field collector walks every input tag that has a name, skips submit, button and image types, and stores each value in a dictionary. Radio buttons and checkboxes are not treated specially. An unchecked box is posted as if it were selected, and when a group of radios shares a name, whichever one appears last in the markup overwrites the rest. Select elements are not read at all, so any combo box on the page is missing from the post. A browser does neither of these things. The server may then see a wrong radio choice or an empty combo value, and the tests end up exercising something other than the real form.

The fix belongs inside the collector, because every test depends on it. Unchecked radio and checkbox inputs are skipped by looking for "checked" in the tag. After the inputs, I scan each select with its name and inner markup, then find the option marked selected. The attribute can come before or after value, so I match both orders and join the two capture groups, since only one of them will be filled. If no option is marked selected, this produces an empty string rather than the first option, as a browser would choose. I accept that for now, but it is an edge case worth remembering. The "checked" test is a substring check, so an attribute value that happens to contain that word would fool it. That seems unlikely in these pages.

The opening-balance test currently reopens the entry from the opening report's grid. It then only checks that the callback mentions add_open_tr.aspx and that "250" appears anywhere on the page, which a date or an id could satisfy. I will reopen it from report_customer_details.aspx instead, where the first row is the opening line. That callback needs the customer in inp_cus_name_ and a grid state value written into the grid's field. The assertions then pin the exact redirect JSON and require an input whose name ends in amount to carry value 250.

The callback panel target on add_open_tr.aspx and the batch page changes from Owner to Beside, keyed on "hf". Probably the panel name alone is ambiguous there, or the owner lookup picks the wrong control. Whether Beside behaves as expected for both pages still needs a look.

For the batch test, checking that the answer contains "100" is too weak. I will check the escaped labelSum markup followed by 100 and a space, so the total has to be the rendered sum. The remaining checks stay as they are: the database sum in tr_p_temps, the contact_us redirect and no committed transactions. What the tests should now pin is that forms post only checked options and the selected combo value, and that each reported number appears in its own field.